Parsing a D3Sphere from text throws an ArgumentException when the radius parses fine but is zero, negative, or not greater than the space epsilon. Every other bad input makes TryParse return null. A too-small radius should also return null, so callers do not need a try/catch around a Try method.

Today TryParse splits the input and requires at least two blocks. It parses the center with D3Point.TryParse and the radius with ParseStringTools.TryParseDouble, then calls the private constructor directly. That constructor throws ArgumentException whenever radius <= Epsilon.SpaceEpsilon. The comment there even records the behaviour: a parsed radius that is too small throws instead of returning null. So a Try-style method leaks an exception for input that is well formed but out of range.

Rather than adding a second radius check inside TryParse, I route it through CreateSphere, the factory the class already has. I expect it to return null for a degenerate radius, but I still need to confirm it checks the same epsilon bound and does not throw. I keep the constructor's guard as a backstop and reword its comment. A test should cover radius exactly at SpaceEpsilon, zero, and negative values, each returning null without throwing. It should also check that a radius just above epsilon still yields a sphere.